This plugin class is full of noise: many methods assign a constant or expression to a throwaway local named result (or v) and return it on the next line. The message-handling path also declares a local string x from the notification's Additional payload and never uses it. This makes the code harder to read and triggers compiler and analyzer warnings. Please tidy these spots so each method returns its value directly and the dead variable is gone. Behaviour must stay exactly the same: the same return values, the same plugin names and description, and the same XML split output.

The bodies in question all end with a pattern like `bool result = false; return result;`. This appears in the install path, after `this.Start()` in the start method, in GetAliasName, GetPluginName and GetPluginDescription, and in the status property that returns 1. The XML splitter does the same twice. It stores each substring in `v` before `splitPart.Add`, and it stores `splitXml.ToArray()` in `result` before returning. On the data-ready path, `string x = (string)notifyArgs.Additional;` is computed and then never read. The nearby lines cast `notifyArgs.Additional` again wherever they need it. None of these locals carries any meaning that isn't already in the expression.

The cleanup is purely mechanical. Each method should return its literal or expression directly, and the unused `x` should be deleted. I keep the comment saying the install method returns false regardless of what `Install(asm)` does. I also keep the `//1 = Active, 0 = Deactive` note, now on the return line, since both explain intent. I considered a broader refactor of the splitter, for example building the combined strings in one pass without `splitPart`. I'm leaving that alone because the point is readability without changing behaviour. `splitPart[0]` is the header part, and the loop from index 1 relies on that ordering.

There are no edge cases that change. Removing `x` is harmless because its cast has no side effects beyond what the neighbouring casts already do. If `Additional` weren't a string, those neighbouring casts would fail the same way. Inlining the substring call keeps the same `start`/`end - start` arithmetic. No other files should need edits. A test should pin down the string values "PSIlisASTM" and "SOLRENEX LIS ASTM IP", the status value 1, and the false/true results of the install and start methods. It should also check that a message with a header and several P| records still splits into one document per patient, each prefixed by the header.